With a gamepad connected, the exit dialog shows no selection mark. The highlight neither appears on OK when the dialog opens nor moves to Cancel when pressing Right. Gamepad players need to see which choice is highlighted before confirming an exit.

In Start, ExitDialog calls this.gameObject.SetActive(false) first. Only after that does it look up okMark and cancelMark with GameObject.Find. The comment above those lookups already notes that GameObject.Find only returns active objects. The marks are children of the dialog, so by the time Find runs they are inactive in the hierarchy. Both fields probably end up null, and the gamepad cursor logic in Update then has nothing to enable or disable. The fix is to do the two lookups first and hide the dialog as the last step of Start. I'll also reword the comment so it says the lookups happen before hiding.

I could switch to transform.Find, or to serialized references, since those don't depend on active state. Reordering is smaller and keeps the existing name-based lookup. The test should use a gamepad joystick name and create a dialog with both mark objects as children, each starting disabled. It should open the dialog via back, assert the OK mark is enabled, then press Right for one frame and assert OK is off and Cancel is on.